The automated scenario that drives ObdeVan.Config through album creation and ordering has stopped matching the current data and API. It selects shipment method groups, album types, album covers, sorting types and template filters by indices that may not exist in the current catalogue. It reads the low-res folder through a property chain that no longer resolves. It opens a freshly created album before the album list is refreshed, and it still sets a pickup flag that no longer applies. The scenario should run end to end again against whatever catalogue is loaded, so it stays useful as a regression smoke test.

The scenario chains many calls through ObdeVan.Config and through ElmeFen's reflective path strings such as "ObdeVan.ObdeVan|Config|NewAlbumCtrl|...". Several of them pick items by hard-coded position. CurrentSelectedShipmentMethodGroup is set to 2 and CurrentSelectedShipmentMethod to 1. SetAlbumTypeByIndex receives 10 in one run and 1 in the other. SelectAlbumCoverByIndex receives 5, and AddPageTemplate.SelectTemplateFilter receives 2. These indices only work if the loaded catalogue has at least that many entries. When it has fewer, the run probably breaks or silently picks nothing. Index 0 is the one position that is valid in any non-empty list, so I am moving all of these to 0. That keeps the scenario independent of how many types, covers, filters or shipment groups a given setup has.

SetSortingType is a different case. It currently receives 0, and I want 1. I am not changing it for robustness but to exercise a different sorting mode. I should check that 1 is a valid sorting type before relying on it.

The folder lookup reads NewAlbumCtrl|CreatedAlbum|AlbumOrderData|OrderData|LowResLocation. The control now exposes the album through AlbumData, so the path has to go through NewAlbumCtrl|AlbumData instead. Both album-creation blocks use this string, and both need the same fix. Otherwise `folder` stays empty and the loop that uses it over pictureCount runs against the wrong location. Before settling on the path I will confirm that AlbumData does carry AlbumOrderData.

The ordering issue is straightforward. After CreateNewAlbum_Step2, the scenario calls OpenAlbum(code) and only then RefreshAlbumOrderList(). A just-created album is probably not in the list until the refresh happens. Moving RefreshAlbumOrderList ahead of OpenAlbum(code) in both blocks means the new code can actually be found. The following OpenAlbum calls for "60V0AT7V" and "7H99BRHL" still come after the refresh, so they are unaffected.

In the two pickup ordering passes, the scenario sets "5_UserSelectedShipment" to false, then "5_UserSelectedPickup" to true, then "5_PickupSelectedIndex" to 1. I am dropping the "5_UserSelectedPickup" line in both places. This leaves pickup to be implied by clearing the shipment flag and setting the pickup index. I still need to confirm that SetBoolProp no longer recognises that key, or that setting it now conflicts with the index. The pickup index of 1 stays as it is. That is one remaining positional assumption that could fail on a setup with only one pickup point. I will note it rather than widen the scope.

None of this is production code, so nothing else should need to change. The check that matters is that the whole sequence runs without exceptions from the reflective calls. Specifically, the run should show that `folder` comes back non-empty after the AlbumData path change. OpenAlbum(code) should find the newly created album after the refresh. The ordering passes through BackupOrder("bck.obf") should complete. The add-page step, with filter 0 and template 0, should produce a page. The CanAdvanceToSecondStage calls after SetAlbumTypeByIndex(0) are worth watching in particular, since they show whether the type and cover selections took effect.